The test harness that drives the app against the fake server cannot make the server refuse a request for a logged-in user. Tests need that to check how screens behave when a save fails with 请先登录. An example is the profile edit form, which should stay open with the profile unchanged.

AppRun starts the player process against the test Server and drives it with typed commands through Do. It also has helpers like LogIn, but nothing can make the server reject a request halfway through a test. Profile edits now only update the cache in the success callback, and errors go to a message box. To pin that down, I need the server to answer 请先登录 for one step and then behave normally again.

The simplest way is to copy Server.Store.Sessions, clear it, run the commands, and put the entries back. I lock on Server.Store while doing this, because the server probably handles requests on another thread. Restoring entry by entry keeps any session created during the commands. The helper returns the last screen so a test can assert on the message, the form still being open and the old name. The EditProfile test will use it on Save. One gap remains: an exception inside Do would leave the sessions cleared.